This query form's designer code still uses old member names for the shared user-control library's edit-mode and validation enumerations. The library now uses different names, so these settings no longer match it and the form probably does not build. The affected controls are the entry-time date picker, the end-date picker, the operator-name textbox and the transaction-code selector. The form needs to build again against the current library. Each control should keep the behaviour it was meant to have: the same edit restrictions, and the date fields still checking date-and-time input.

Right now the designer initializer sets `EditMode` to `ControlEditMode.Display` on four controls: `dtdoprQ` (labelled 进入时间1), `dtend`, `txtVOPRTQ` (操作员姓名1) and `qsVTRANSCODE` (事务码1). It also sets `validType` to `ValidType.DateTime` on the two date controls. Every other property around them stays as it is, including `DisplayOnly = false`, the label widths, sizes and tab indexes. The trouble is the names, not what they were meant to do.

The sibling forms have the same kind of break with different old names. They use `All`, `Editable` and `Enable` for edit modes, `ValidType.Date` for validation, and older `ToolButton` names like `Retrieve` and `Export`. They are all moving to the current vocabulary: `AnyEdit`, `DateTimeValidate`, `Refresh`, `ExportToExcel` and so on. That points to a rename in the control library, not anything specific to this form. I map `Display` to `NoEdit`, because a display-only mode is the one that blocks editing. I map `DateTime` to `DateTimeValidate`, because these are date-time range bounds, and the library's date-time validation member is what the sibling form now uses for its date fields too.

Another option would be to keep the old names alive, for example with aliases in the library. That would spread two vocabularies across every form and leave the designer serializing whichever one it prefers the next time someone opens the form. Updating the references in place keeps the designer output matching what the library defines. It is also the same approach the other forms are taking.

The date range pair needs care. `dtdoprQ` and `dtend` together form a from/to filter, so they need the same validation type, or one bound could accept input the other rejects. Both get `DateTimeValidate`. I also need to confirm that `NoEdit` really means non-editable in every form state, and not, say, editable in query mode. If these were meant to be query inputs, the sibling forms' choice of `AnyEdit` for their query fields might have been the better match. That still needs a look at how the library treats each mode. Beyond that, the rest of this designer file and its code-behind may still use old enum names, such as comparisons against `ControlEditMode.Display` or toolbar handling by old `ToolButton` names. Those should be searched and brought in line, and so should any remaining forms.

To verify, the first check is that the form compiles against the current library. After that, opening the form should show that the four controls reject user edits as intended, and that both date pickers still reject a malformed date-time. A quick query using the date range and the transaction-code filter would confirm the form still loads its data as before.